The test for the narrow loss shop should confirm that a cancelled purchase closes the shop with nothing bought. It currently waits long enough for the end of the round to pay the practice reward. That reward can mix into what the test checks. The test should observe only the shop's own outcome, and its doc comment should explain the timing.

After tapping the shop's BuyButton with a purchase the store does not take, the test runs the engine for 2 seconds and then asserts that the shop is gone and that MagicPref() is 0. Closing the shop unbought also ends the round, and EndGameManager pays the practice game's reward 1.5 s later. A 2-second run passes that point. The test then sees the end-of-round payout as well as the shop's behaviour, and that payout probably changes what MagicPref() reports. So the assertion no longer isolates "nothing bought".

I could stub out EndGameManager or assert the reward amount. But this test is about the shop, not the round's end, so I'll just run for 1 second, which stays under the 1.5 s delay. I still need to confirm that the shop finishes closing within 1 second, so that Find(shop) is null by then. I'll also add a note to the summary saying that closing unbought ends the round and the reward follows 1.5 s later. That way nobody raises the wait again without realising what it crosses.